Opening a stored form file from the hdb or hdbg folders breaks on non-Windows systems: the path is built with a hard-coded backslash, so previewing a standard form or restoring it to the shipped copy looks for the wrong file. Both should work on any platform.

The code builds openfile by joining the folder name "hdb" or "hdbg" and dbfname with a literal "\\". On Windows that is fine. Elsewhere, the backslash is not a directory separator, so the path names one file in the working directory instead of a file inside hdb. The preview and the restore then read or write the wrong place. The fix is to build both paths with Path.Combine, which uses the platform's separator. For hdbg, ayear2 is then appended to the combined path when subject_haed is "1", and that still only extends the file name. I should probably search the file and project for other "\\" joins. The hdb2 shipped copy that the restore reads from likely has the same problem.

A test should set up hdb/g1 and hdb2/g1 with different contents and register a matching row in hdb.mdb. It should check that the preview shows the edited hdb copy and that restoring puts back the hdb2 text.